Many generated domain-model sources in the AUTOSAR adaptive platform and Fibex areas import namespaces they never use. This file is one of them: it carries several unused `using` directives. That clutters the code, can produce compiler or analyzer warnings, and makes real dependencies hard to read. The directives nobody needs should go, and behavior must stay exactly the same.

This file sits in a namespace under AdaptivePlatform. It imports a set of AUTOSAR namespaces, and some of them look unused: GenericStructure.GeneralStructure, SystemTemplate.InputOutputPorts, Fibex.Fibex4Core, Fibex.Fibex4FlexRay and Fibex.Fibex4MultiplePlatformTypes. The imports that still matter stay: AUTOSAR, GeneralTemplateClasses, Fibex, Fibex4Ethernet, Fibex4Can, Fibex4Lin and EntityFoundation. The same cleanup applies to a number of sibling files, for example the AdaptivePlatform.General file and several Fibex4Lin and Fibex4Ethernet files. I prefer one consistent sweep over fixing files one by one as warnings turn up.

In C#, removing an unused using directive does not change the compiled output. The risk is a directive that is actually needed, for an extension method, an attribute, or a type name resolved only through that namespace. Removing it would then break the build, or quietly bind the name to a same-named type in another imported namespace. I need to check the file's type and attribute references against what remains. Some of these namespaces may not even exist any more, which would make removal required rather than just tidy. A clean build with no new warnings, plus the existing serialization and round-trip tests passing unchanged, are enough to confirm it.